Merging a member's badge progress into a badge model crashes when the API response leaves the member badge's levels or the badge's own levels missing. A loyalty screen should still load, keeping the progress it has, instead of throwing on incomplete data.

The merge method returns early unless memberBadge is non-null and its badgeId matches. It then copies currentProgress and iterates memberBadge.levels, looking up each entry in this badge's levels with SingleOrDefault to set achievedOn. Both collections come from deserialized API data, so either can be null. Iterating a null memberBadge.levels throws, and so does calling SingleOrDefault on a null levels. The id check guards neither of them.

The fix I want is local. I'll iterate an empty sequence when memberBadge.levels is null and use a null-conditional on levels, so badge ends up null and the existing null check skips it. Normalizing the collections at deserialization would need a look at every consumer, so that can wait. currentProgress is still copied in these cases. SingleOrDefault still throws on duplicate badgeLevel values, and I'm leaving that as is. Tests should pin the merge with each collection null, checking that no exception is thrown and that currentProgress is still updated.